Clan members cannot donate gold to their clan from the clan screen. The donation page exists in the clan prefab, but it is simply hidden. It has no tab to reach it, the gold field reacts to nothing, and there is no working donate button. Players should be able to open a donation tab, type an amount of gold and give it to their clan. The contribution and clan points would then come from the server, and the clan's daily record would show the result.

Right now ClanScreen builds toggles for five tabs: myClan, ClanMember, ClanApply, ClanList and ClanLog. It takes panel._clanGongXian and only calls SetActive(false) on it, so the donation page stays dead. It has no tab, no input hook and no button. The server side is moving along with this: the donation request's readbyte now reads optional gold, yuanbao and items, and the clan record now writes its day_record. The screen is the piece still missing. I'll add "ClanGongXian" to the tab names so the same Toggle call wires it to panel.ChangeTogVlaue, like the others. I'll bind donate.gold's onChange to donate.OnInputGoldChange so typed amounts get handled. I'll attach a "btn_donate_gold" button that calls donate.OnDonationGold. Then I'll hide the page as before, so it only shows when its tab is chosen. I'm reusing the existing Toggle and Button helpers rather than hand-building UIButtons, to stay consistent with the rest of the screen. I'll update the summary comment to list the donation page too.

I still need to check that the child names "ClanGongXian" and "btn_donate_gold" match the prefab, and that the Toggle index 53 stays right for a sixth tab. Tests should pin down the server rules. Donating needs a clan, a non-zero amount and enough gold or yuanbao. It earns a point per 10000 gold and per yuanbao. It respects the per-member cap of 1000000 gold a day and the clan cap of 5000000 a day, and those caps reset on the next day. A scripted client run should show a leader donating end to end.